The sow detail view shows wrong numbers. The average live-born, still-born and weaned piglets per litter come out as whole numbers: 23 live piglets over two litters shows 11 instead of 11.5. The production data shown for a sow also does not come from her most recent production record. Farmers compare sows using these figures, so the averages should keep their fractional part and the production data should be the latest record for that sow.

Today the method reads three items for `dsaId` synchronously. The production item comes from `skProd.GetItemAsync(dsaId)`, which probably returns the first or an arbitrary matching row rather than the newest, so a sow with several production entries shows stale data. I need a repository read that returns the last production item for the id. That lives in the repository class, which I still need to check and extend. I keep the existing null check on `prodItem`, since a sow may have no production record at all.

The averages are typed as double, but `countlgf`, `countagf` and `countau` are ints and so is `WurfDaten.Count`. The division is therefore integer division, and the result is truncated before it is assigned. I could cast at each of the six divisions, but making the three counters doubles fixes all of them in one place and keeps the ternaries readable. The accumulation code must still compile against double counters; adding int litter values to a double works without a cast. The `WurfDaten.Count > 1` guard stays, so the "belegt" branch never divides by zero. I only update the comment so it no longer describes truncation. A test should check that two litters with 23 live piglets average 11.5, and that a sow with several production rows shows values from the newest one.